Once a processor has been cleaned up it cannot be initialized and run again, because its REST client is gone. A main cycle that throws is also reported as if it had succeeded. Processors should be reusable after cleanup, and failed cycles should report failure.

Right now, initialize clears any leftover abort and then calls restClient.Initialize() unconditionally. cleanup releases the plugin and the REST client. Its own comment says restClient stays null afterwards, so a second initialize on the same processor dereferences null. That matters because the scheduler cleans processors up, for example the ad-hoc worker during shutDown, and a processor may be run again. I could stop cleanup from dropping the client, but releasing it is the point of cleanup. So initialize should create a fresh SOLRITRARestClient when the field is null and keep an existing one otherwise. The cleanup comment needs updating to match.

Separately, MainCycle's catch only logs the exception. result keeps whatever it held before the throw, probably true, so callers think the cycle worked. I'll set result to false there. Tests should cover initialize, cleanup, initialize again without a null dereference, and a throwing cycle returning false.